When a user has already accepted consent and picked a town, the next app start should open the news screen even when the device has no internet connection. It should also tell the user, with a toast saying there is no internet connection ("Brak połączenia z internetem"), instead of failing or showing a blank screen. People often open the app offline, and today we have no test of that start.

The existing test WithConsentAndATownTheNextStartOpensTheNews runs a first session on a Phone, taps through consent, picks Gdynia and quits. It then restarts with the same data folder and checks that ActivityMain shows the selected city and the "Najnowsze" tab. That restart always happens online, so nothing checks the offline start path. I want the same second start with the device offline. The main screen should still come up with Gdynia and "Najnowsze", and the screen output should include the toast "Brak połączenia z internetem". The start code probably needs a look so it handles the failed fetch this way.

The "network off" command only works inside Run on a live phone, but here the network has to be down before the Phone is built, because the startup itself is under test. So I set Android.App.DeviceState.IsOnline to false before creating the second Phone. DeviceState is static and shared with other tests, so I reset it to true in a finally block even when an assertion fails.